The designer's state control is out of step with the rest of the project. Its editor-mode checks, the action move type it compares against, and the edit-window creation call do not use the names and signature that the other designer controls use. As a result the state control probably does not build against the shared types, and its press, hover, resize and drop behaviour cannot be relied on. Bring it in line so that states act in the normal editing mode exactly like actions, break points and icons do.

Today the state control gates nearly every interaction on `WBObjectManager.wbEditorMode == WBEditorMode.Designer`. That covers the left-button press, the press on non-normal states, the hover visual state on move and enter, the resize start, and the resize cursor on `rectResize`. The code that ends a move sets `WBObjectManager.wbEditorMode = WBEditorMode.Normal`, and `WBEditorMode.DesignerMovingActionBreakPoint` also exists. So the resting mode the editor returns to is `Normal`, and `Designer` is at best a stale name. The other controls have drifted the same way, using `Design`, `ModelLayout` or a byte cast of `WBAppMode.Design`, and they are being pointed at `Normal` as well.

The drop guard in `UserControl_MouseEnter` has a similar problem. It compares `_actionMoveType` against `WBActionMoveType.MoveBegin`, while the designer's own reattach logic and the action control's offset recomputation use `MoveFirst` and `MoveBeginning` for the "moving the beginning of an action" case and are being pointed at `MoveStart`. I will use `MoveStart`. Then the rule "the begin cannot be dropped on an end state" checks the same value the designer sets. The companion check, `Start` state against `MoveEnd`, already uses the agreed name and stays as it is.

The edit window is built with `new WBWindow(meta, true)`. The parameter-list window elsewhere calls the constructor with a third argument of `null`, so I will pass `null` explicitly here too. That matches the three-argument form. What the third parameter means is worth a quick look in the window class, but `null` is what the other caller uses for a plain window.

I am not adding an alias or a second enum value to keep `Designer` working. The project is clearly settling on one name per concept, and a second spelling would let the mismatch come back. I am also not widening the state checks to accept `DesignerMovingActionBreakPoint`, the way the action control's press handler does. States have no break-point interaction, and while an action or break point is being moved, a state should not start its own move, resize or hover highlight.

Edge cases follow from the guards themselves. Start and end states still have no double-click edit: in `Normal` mode a press only raises them and begins a move. Normal states still skip the hover "State" visual when `IsEdited` is true, so an open edit window does not fight the highlight. The resize cursor still switches to `SizeNS` only in `Normal` mode and back to `Arrow` on leave. That means entering the handle during another mode leaves the cursor untouched, which is the current intent.

A test should check several things, all with the editor in `Normal` mode. Pressing a start or end state raises its z-index and begins a move. Hovering a normal, unedited state enters the "State" visual state. Pressing the resize handle calls `StartStateResize`. In any other mode, none of these react. It should also check drops during an action move: with `_actionMoveType` at `MoveStart`, an end state rejects the drop, and with `MoveEnd`, a start state rejects it. Finally, opening a state's edit window should add exactly one window to the windows plane.